When CreatePatientEmail runs more than once on the same object, each email it files holds every earlier request's section as well. On later calls the user and prescriber names also come out blank. Each call should file an email for its own request only, with the names filled in.

Right now msReport is a field and is never cleared. The user and prescriber lookups sit inside a check for msReport.Length == 0, so they only run on the first call. On every later call that check fails, the names stay empty, and the new request section is appended after the old ones. AddEmailToChart(Count) then files the whole accumulated text as one email. So on the same instance, the second email repeats the first request and has no names.

The smallest fix is to set msReport.Length to 0 at that point, before the length check. That way the lookups run every time and the report holds only the current request. I'm keeping the builder as a field, not making it a local, because AddEmailToChart probably reads msReport and I haven't checked what else uses it. After the reset the length check is always true, but I'll leave it in place and update the comments to say what now happens. A test should call the method twice on one instance and check that the second email has the prescriber and user names filled in and no text from the first request.